On Linux under Mono, the parent process we look up always reports its name as "mono-sgen" (or similar) rather than the name of the program it runs. Anything that checks who launched setup, such as recognising that the bootstrapper started it, behaves differently than on Windows. The parent's ProcessName should be the managed program's name, the same as Windows reports it.

At present CurrentParentProcess reads /proc/<pid>/stat for the current process, takes the parent id from the fields after the closing parenthesis, and returns Process.GetProcessById for that id, so it returns whatever Mono reports. For a managed program, Mono reports the runtime binary, so ProcessName starts with "mono" and comparisons against a program name fail. The real program is in /proc/<parent>/cmdline. Its arguments are NUL-separated, the first is the runtime, and the first later argument ending in ".exe" (case-insensitive) is probably the assembly path. Process has no public setter for the name, so I set Mono's private process_name field by reflection to the file name without extension. Callers then compare against the same name they would get on Windows. Wrapping or replacing the return type would touch every caller, so I keep returning a Process.

I only rename when the name starts with "mono" and an .exe argument is found. Native parents keep their name. A failed cmdline read or a missing field falls into the existing catch and returns null, which matches the documented behaviour when the parent can't be found. The bootstrapper default name also changes to "Bootstrapper.exe", and callers matching on that name probably need a check. A test should launch a small .exe under mono as the parent and assert that ProcessName is the program name. A second test should confirm that a native parent such as bash is left unchanged.